The graph control needs guarantees around repeated peak labelling. Labelling the same peaks again after a new result should leave exactly one label per peak, at the new position, not a stale duplicate. A click at a position with no peak should select nothing. Adding several data views and deleting one, then clearing annotations, should return the view count to where it started. Nothing checks any of this today.

The only change I am making is a new test beside the existing ones that host a control in a form. I set a Y span of 0 to 120 and call `AddAnnotation` twice for the same peak name "P1", first at x 5.0 and then at 5.5. I expect `plot.Annotations.OfType<PlotAnnotationText>()` to hold a single entry with X equal to 5.5. That proves the second call replaces the first label rather than adding another. Whether `AddAnnotation` also creates other annotation kinds, such as markers, still needs a look. That is why I assert only on the text annotations.

For selection, I hook `OnSelectPeak` with a handler that records the index and returns true, then call `HighlightPeaks(9.0)`, well away from the only peak. The recorded value must stay -1, so a click well away from the peak selects nothing. For data views, I record `GetDataViewCount()`, add "Second", "Third" and "Fourth", delete the first-added one with `DeleteDataView`, which must return true, then call `ClearAnnotations`. The count must then equal the baseline. That makes `ClearAnnotations` responsible for removing the remaining added views, which I should confirm against its implementation.